When a scene's constructor opens another scene, such as a pop-up shown right away, the new scene is handled before the first one is even on the stack. So it lands underneath it, or is wiped out by the scene being built. Scenes requested during another scene's creation should open only once that scene is on the stack and focused, so they appear on top of it.

Right now Open calls factory() and only adds the resulting entry to m_stack afterwards. It then calls OnCreated and sends SceneEvent.Focus. If the factory itself calls PushScene, that inner push sees the old stack. It handles the old top and adds the pop-up, and only then does the outer scene get added above it. The pop-up ends up buried. An inner SetScene is worse: it tears down the stack that the outer scene is about to join.

I'll add a flag that is set only while factory() runs. PushScene and SetScene check it, and if it is set they put a closure that retries the same call into a queue and return. Once the outer scene is added, created and focused, Open drains the queue in order. Each replayed call runs with the flag clear, so it acts on the real stack, and any nested requests it makes are queued again and drained. Deferring this way seems simpler than inserting entries at the right depth.

If the factory throws, the queued requests belong to a scene that never existed, so I clear the queue before rethrowing. The flag is reset in finally. A test should check that a pop-up opened from a constructor ends up above its parent and has focus.